The state dump's summary line reports game state, gold, worms, frame, edit mode and guide step, but it says nothing about where the view is or how far it is zoomed. That makes it hard to tell what the player can actually see. Add the current pan position and zoom level to that line.

When a MyLittleTManager exists, the dump starts with one summary line built by string.Format. Every other fact about the view comes from walking Engine.AllObjects and skipping the inactive ones. That tells me which objects exist, but not which part of the garden is on screen. Panning lives on m._panZoom and zoom on the orthographic camera, so I'll take the x and y of m._panZoom.transform.position and Camera.main.orthographicSize. I'll append them as three more format arguments with "0.##" formatting, which keeps the line short and stable.

Putting them on the existing line keeps the manager data together and reuses the m != null guard. A separate line would give nothing extra. One edge case remains. The new code assumes _panZoom is set and that Camera.main is non-null whenever the manager exists. That probably holds during play, but I should check it in scenes where the camera is tagged differently. A test should check that the line contains "view" followed by two numbers with at most two decimal places, and then "size" with the camera's orthographic size.